The weapon setup in Start uses a local float called random_wind, set to 0.5, only to assign bullet for weapons 4 and 8. The cast truncates it to 0, so the name and the cast hide what actually happens. Those weapons should set bullet = 0 plainly, with no behaviour change.

In Start, a local float random_wind is declared as 0.5f before the Game_control lookup. Its only use is in the Weapon==4 and Weapon==8 branches, which assign bullet = (int)random_wind. Casting truncates 0.5 to 0, so both weapons always end up with bullet equal to 0. A comment next to the declaration already says so. The variable suggests wind or randomness that does not exist, and anyone who changes the 0.5 could change the bullet type without meaning to.

I could keep the variable and rename it, but one constant used in two places gains nothing from the indirection. Writing bullet = 0 directly in both branches keeps behaviour identical and removes the misleading local and its comment. Nothing else in Start should read random_wind, though a quick search is worth doing before deleting it. A test should confirm that selecting weapon 4 or weapon 8 still yields bullet == 0, and that the other weapons' bullet values stay unchanged.